A note's voice recording does not survive a save and a reopen. The clip is written to wherever the path points, relative to the process, rather than under the device's data folder, so a reopened design cannot find it. The trim flag that callers pass is also ignored. As a result the file holds the recording's whole buffer, silent tail included. Saved voice notes should land in the device folder and contain only the recorded part, so they load and play back in a later session.

Right now `Save` appends ".wav" when it is missing, resolves the directory with `Path.GetFullPath` on the caller's path, and writes `GetWav(clip, out _)`. That path is relative to the working directory, not `Application.persistentDataPath`, and the `trim` parameter is accepted but never used. A microphone recording's clip is a fixed-length buffer, so the unrecorded remainder ends up in the file as zeros. I will combine the given path with `persistentDataPath` before creating the directory and writing. I will also pass `trim` through to `GetWav` as an optional parameter that defaults to false, so existing callers of `GetWav` behave as before.

To trim, I scan the interleaved samples from each end while they are exactly 0f. I then widen the range to whole frames: round start down and end up to a multiple of `clip.channels`, so the channels stay aligned. An all-silent clip collapses to an empty range, which is acceptable. Trimming only exact zeros, not a threshold, keeps quiet but real recorded sound. That matters because the test microphone hears a quiet room rather than silence. The header code that follows has to take its sizes from the trimmed array; I need to check that it uses `samples.Length` and not `clip.samples`. A test should record for about two seconds, save through the back button, and read the file under the persistentDataPath AudioFiles folder. It should then assert a duration near two seconds and check that the reopened note still has its recording.